The Ppto budget table only exists if the caller remembers to create it before using the budget class. Tests currently create it by hand, and other callers may hit a missing table. Using the budget class should guarantee its table exists, so tests stop depending on that setup step.

Right now the test fixture's Inicio loops over "Ppto", "Comprobantes" and "CentroCosto" and calls Bd.ValidaBd on each. That makes every consumer of ClassPpto responsible for knowing its table must exist. I want ClassPpto itself to own that, so I'm giving it a constructor that builds a ClassBaseDatos and calls ValidaBd(Tabla). Doing it once in the constructor is better than adding checks in each method that reads or writes. Then the fixture can drop "Ppto" from its list and keep only Comprobantes and CentroCosto, and the comment should say that ClassPpto creates Ppto.

I still need to check that the Tabla field is set before the constructor body runs, probably through an initializer, and that calling ValidaBd repeatedly is harmless when many instances are created. Other places that create Ppto up front may now be redundant and are worth a look. A test should build a ClassPpto on a fresh company database without creating the table first, and confirm that budget operations work.